When saving an action list fails partway, for example because the target folder does not exist, the in-memory list is left holding encrypted passwords. The SMTP password and each action's DSN password stay scrambled, so a later save or run uses the wrong values. A failed load or save also leaves the file handle open. The wanted behaviour is this: whether Save or Load succeeds or throws, the file is always released, and after a failed Save the list's passwords are back in their plain, usable form. The original error should still reach the caller.

Save encrypts the passwords in place with PasswordEncryption(TEncryption.Encrypt). It then creates the FileStream, serializes, closes the stream, and finally decrypts. Each of these steps runs in sequence, with no protection around them. If the FileStream constructor throws, as it does with a DirectoryNotFoundException for a missing folder, or if Serialize throws, two things go wrong. The decrypt never runs, and after a Serialize failure the stream is never closed. Load has the same stream problem. Once the FileStream is open, any exception from XmlReader.Create, Deserialize, PasswordEncryption or the OdbcConnectionStringBuilder work skips fs.Close and fs.Dispose.

I plan to use try/finally instead of try/catch. That way the exception still propagates unchanged to callers, who already expect Save and Load to throw on I/O or format errors. In Save I need two nested regions. The outer finally wraps everything after the encrypt and always calls PasswordEncryption(TEncryption.Decrypt). The inner finally closes and disposes the stream once it exists. A FileStream constructor failure therefore still decrypts, and a serialize failure both closes the file and decrypts. A using block would also work. I'll keep the explicit Close/Dispose calls the file already uses so the style stays the same. Save still returns true only on the success path.

In Load, the body after the FileStream is opened goes into a try. The return list moves inside it, and the finally closes and disposes fs. One case I considered is Load decrypting and then failing in the DSN loop. No list is returned then, so the partial state does not matter. I also checked the order in Save. The encrypt still runs before the try, and if it throws we do not decrypt. That matches what happens today.

The test should call Save with a path under a directory that does not exist. It should assert that a DirectoryNotFoundException is thrown, and that afterwards list.SMTPPassword and the first action's DSNPassword equal their original plain values. Those two are the fields that stayed encrypted before this change. The existing round-trip assertions in that test should keep passing, which shows the success path is unchanged.